The designer code of the user control that hosts rangeControlBar does not compile. It sets Orientation and ScaleOrientation with lowercase enum members, and those members no longer exist on RangeControlBar. The form needs to build again and keep the bar horizontal, with scale ticks drawn on both sides.

The hosting control's InitializeComponent assigns RangeControlBar.RangeBarOrientation.horizontal and RangeControlBar.TopBottomOrientation.both. The RangeControlBar class now declares its enums with PascalCase members: Horizontal and Vertical, then Top, Bottom and Both. Its private Horizontal helper compares against RangeBarOrientation.Horizontal. The lowercase names therefore no longer resolve, and the designer file fails to compile. I could add lowercase aliases to the enums, but that would leave two spellings for the same values. Renaming the references at the call site is simpler and keeps the control's API consistent.

The fix swaps the two identifiers for Horizontal and Both and changes nothing else. RangeMaximum of 1000, RangeMinimum of 1, Size and the remaining properties keep their values. TotalMaximum is still 1 even though RangeMaximum is 1000, which looks odd, but that is outside this fix. Other designer files or code that use the old lowercase names probably need the same rename, so I should search the project for them. Building the project is the main check. A designer-load test could also assert that Orientation and ScaleOrientation read back as Horizontal and Both.